Navigation plugins can reach the registered navigation services through the plugin host, but not the navigation order the host is set up for, which it derives from the active plot collector. Plugins should be able to read that order alongside the services.

Today the plugin host interface exposes NavigationServices as a plain IPluginRegistryServiceFacade<INavigationServiceProvider>. That facade only knows the registry and the logger, so a navigation provider holding it has no way to learn the NavigationOrder. The host does know the order through its NavigationOrder property. I want the order to travel with the navigation services, so I'm giving them a facade of their own that derives from the generic one and adds a NavigationOrder property. The host builds it with a delegate, () => this.NavigationOrder, rather than a fixed value. The order depends on the active plot collector and can change after construction, so a delegate reads it fresh each time.

Because the derived interface still is an IPluginRegistryServiceFacade, existing callers that only enumerate providers should keep compiling. The interface property, the host's backing field and getter, and the plugin-side pass-through all have to switch to the new type. A test should check that NavigationOrder reflects a change to the host's order after the facade is created.